When a technician has a time-off appointment (for example a lunch break) that is already started and is marked to show in the job list, today's jobs list can show it more than once. Each entry in the list should appear exactly once. Duplicates clutter the technician's day view and make it unclear which entry to act on. We need test coverage to confirm that a started appointment set to be visible in the job list appears once, and only once, in the Today view of the jobs tab.

Right now the jobs tab builds Today's list through TechJobsViewModel. With Filter set to DateFilterType.Today, it calls GetLocalJobsAndAppointments with today's date as both bounds and a cancellation token, and gets back a List of ITechJob. Time-off appointments go into that list as TimeOffAppointmentUiModel. A started appointment with IsVisibleInJobList set can probably qualify twice, once as a started item and once as a today item. The exact cause is in the view model's merge logic and still needs a look. This test only pins the outcome.

GetLocalJobsAndAppointments is probably protected, so I test it through a small nested subclass in the test class. The subclass sets Filter to Today and calls the method directly. That is easier than driving the page UI and waiting on bindings. I create the view model on the main thread through phone.OnMain, because view models here may touch UI state when they are built.

The test logs in as the technician whose EmpNo is 102. It saves a TimeOffAppointmentModel of type "Lunch" running from 12:00 to 12:30 today, with TimeOffState set to ETimeOffAppointmentState.Started and IsVisibleInJobList set to true. It then loads the list and asserts that exactly one TimeOffAppointmentUiModel in it has the saved Id. Assert.Single with a predicate fails on both zero and two matches, so a missing entry counts as a failure just like a duplicate. The appointment is deleted in a finally block so a failing assertion does not leave the row behind for other tests. The fix itself probably belongs in the view model's merge step, removing duplicates by appointment Id.